Removing a pile from the installation-record search list works, but the confirmation is followed by an extra message. The adapter's update reports a conflict because the grid's cell-update handler has already written the record. Users should see only the "Are you sure…" confirmation, and the record should be marked removed.

In the delete path of frmPileInsRecordSearch, I build a SqlCommandBuilder over m_daAdapter and ask it for the update command. By default the builder compares every original column value in the WHERE clause. Before that update runs, the cell-update handler has already written each edited cell to the database. So the row no longer matches the values that were first read, the update touches nothing, and the concurrency failure shows up as a second dialog.

Setting the builder's ConflictOption to OverwriteChanges makes the update find its row by primary key alone. That fits how this screen already writes edits straight away. I am not dropping the handler's writes or refilling the adapter before the delete, because that would touch more of the form. I should check that the table has a primary key, since key-only matching needs one. A test should remove a pile, check that the only message is the confirmation, and check that the row is set IsActive = 0 while the other pile stays visible.